With newly supported manifest elements added across the Uap, Uap5, Uap10 and Rescap element classes, existing classes such as the TrustLevelGroup parser stop resolving names reliably. The project must build again, and XML comments inside TrustLevelGroup must still be read and kept as before.

The `#comment` branch of the TrustLevelGroup reader calls `RepackageMsix.Statics.StaticClass.FormatComment` with a name relative to the current namespace. New element code in the same area calls methods such as `RepackageMsix.DumpManifestEventToEventLog_UnknownElement` directly on `RepackageMsix`, so `RepackageMsix` is probably also a type, not just a namespace. Inside `RepackageMsix.IPackage.Uap10`, that unqualified `RepackageMsix` probably binds to the type, and `.Statics` then fails. Prefixing `global::` anchors the lookup at the root namespace without renaming anything. I prefer that to renaming the type or adding an alias, because either would touch far more files.

I also place a `using GeneralTypes;` inside the namespace block. It is resolved relative to `RepackageMsix.IPackage` and probably takes precedence over the file-level usings when the new types make a simple name ambiguous. The same edit is needed in the sibling Rescap, Uap and Uap10 classes. No behaviour should change. The test is simply that the build succeeds and that a TrustLevelGroup containing a comment still records the comment in `XmlCommentList`.